A two-ended spring loaded from a saved scene only gets its first body reconnected. The second end stays unattached, so the spring acts as if it hangs from one body only, and the loaded scene behaves differently from the one that was saved. After loading, both ends of a type-2 spring should find their bodies by the names stored in the save data. The mechanics round-trip test should also check that these names survive a save and load.

In _TanHuang_S, a spring that comes from a file has only body names in labObj.strDates, and the lookup runs only for strDates[0], filling labObjOther1 through Lab3D.FindLabObjectByName. The code itself says that type 1 uses one slot and type 2 uses two. Even so, labObjOther2 is never resolved, so a loaded two-ended spring has a null second end. The fix is to mirror the first lookup. When iType is 2 and labObjOther2 is still null, resolve it from strDates[1]. The null check matters, because a spring built in the editor already holds live references, and those must not be overwritten. Gating on iType == 2 keeps type-1 springs from reading a slot they don't fill. I also need to check that a type-2 spring's strDates really has two entries.

The existing round-trip test in MechanicsTests already builds a two-ended spring at labObjs[4] (iNewtonType 502), but its strDates never point at real bodies. I'll set strDates[0] to the ball's name and strDates[1] to the last lab object's name, a block. Then, after the reload, I'll assert that strDates equals both names in order. That covers the persistence the new lookup depends on.